An image that sits inside a Menu or Table with its Visibility set to false is still written out as if it were valid. The log reports "Resetting Validity to false due to Visibility being false within a Menu or Table.", but nothing is actually reset, because the Image element has no Validity child yet when the check runs. Hidden images should count as invalid, so they are dropped whenever the validity rule does not keep invalid items. The Image element that is written should stay free of any leftover Validity child.

Right now `ProcessVisibility` is called on a freshly created "Image" element. When a Menu or Table parent has a false Visibility, it looks for an existing "Validity" child, and only if one exists does it set that child to "false". Nothing has been added to the element at that point, so that branch never fires. Only the log entry takes effect. `isValid` stays true unless the later Validity attribute read returns false. The result is that a hidden image gets through, and the log message says something that did not happen.

I'll have `ProcessVisibility` create the Validity child when it is missing, and then always set it to "false". Back in the caller, I check for that child right after the call. If it is there, `isValid` becomes `m_ValidityRule.ShouldAddInvalidItems(item.DdItem)`, so a hidden image is kept only when the rule keeps invalid items. Then I remove the child so it is never written. The other route would be to return a bool from `ProcessVisibility`. I'm keeping the XML-marker approach so this writer matches `ReferenceItemWriter`, which gets the same treatment in `ApplyVisibilityToValidity`. The existing doc comment and inline comments need updating to match.

One edge case: when the rule drops invalid items, the later Validity attribute read still runs. I need to check that it can't flip `isValid` back to true for a hidden image. That depends on whether it only ever assigns false, and I should confirm it. Tests should cover a hidden image in a Menu and in a Table, both with and without invalid items allowed. They should also cover a visible image, a non-Menu/Table parent, and a failed Visibility read, and confirm that no Validity child ends up in the written output.